Light source wrappers read the user-visible light name incorrectly: they index the model document instead of querying the light's user name. Copying a light also drops its sun and environment settings (north direction, date/time, location, time zone, haze, sun diameter, ground albedo, sky gamma), so copies are incomplete.

When the light wrapper loads from a model document, it takes SourceName from GetLightSourceName(ID). UserName, though, comes from modelDoc._modelDoc[ID], an indexer that is unclear and is probably not a user-name lookup at all. The API has a dedicated accessor, get_LightSourceUserName(ID), the same way get_LightSourcePropertyValues is used next to it. Calling that accessor directly fits the surrounding code and removes the guesswork about what the indexer returns.

The copy method sets every PV* field on ret but none of the sun/physical-sky fields. So a copied light silently falls back to defaults for NorthDirection, DateTime, NorthLatitude, EastLongitude, TimeZone, Haze, SunDiameter, GroundAlbedo and SkyGamma. I'll assign each of these alongside the existing ones. These are probably plain value properties, so a straight assignment is enough. A test should copy a light with non-default sun settings, check that every field matches, and check that UserName equals what the API reports for that light ID.